On Sundays the app never finds the user's work schedule, because the day lookup assumes the weekday enum uses the same numbering as System.DayOfWeek. Sunday's schedule (Zondag) should be found like any other day's, so registrations for that day get the right schedule.

Right now the lookup casts date.DayOfWeek straight to DagVanDeWeekEnum. The comment above it says this relies on both enums sharing System.DayOfWeek's numbering, with Sunday as 0. But DagVanDeWeekEnum runs from Maandag 1 to Zondag 7. Monday through Saturday happen to match (1 to 6). Sunday does not: it becomes 0, which is not Zondag. So the Find over Werkschemas never matches a Zondag schedule and returns null for every Sunday.

The smallest fix is to map Sunday to DagVanDeWeekEnum.Zondag explicitly and keep the cast for the other days. I prefer this to a full switch because the cast is correct for 1 to 6, and the ternary keeps that visible. I also update the comment so it states the real numbering.

A test should cover three dates:
- a Sunday, which should return the Zondag schedule,
- a Monday and a Saturday, to check the boundaries still match,
- a weekday with no schedule, which should still return null.